The test suite for incoming e-invoices only checks that they are downloaded and deduplicated. Nothing covers the application response flow: accepting or rejecting an incoming invoice, sending that response to the sender, and picking up the resulting status on the next sync. That path runs behind the accept/reject buttons of the incoming invoice list and the send action of the application response list, and a regression there would go unnoticed. I want an end-to-end test that exercises one acceptance and one rejection, including the rejection note, through to the final status reported back.

The existing incoming-invoice tests push a document with the Gonder helper, run SistemiGuncelle.eFaturaGelenFaturalariGuncelle, and assert that a single eF_Gelen_Faturalar row exists per ETTN. I plan to follow the same structure. The code the UI buttons call is GenelMethodlar.FaturaCevabiOlustur, which takes a list of incoming invoices, a response code from eFaturaCevapKodlari, an optional note, and an out parameter. After that comes GenelMethodlar.CevabiGonder per invoice id, using the service from eFaturaServisGetir. I call these directly, not the forms, so the test covers the same logic without any UI.

I send two invoices, GLN2026000000003 and GLN2026000000004, so one test covers both branches. After the first sync I create the responses. On the rejected row I expect Cevap_Kodu 4, Gonderilme_Durum_Kodu 4, and Cevap_Notu set to "Fiyat hatalı". That pins down that the note is persisted and that the row starts in a "ready to send" state. After CevabiGonder I expect the in-context entity to show 16. I read it from the same tracked object, so this depends on CevabiGonder updating that entity, which probably happens through the same context. The status check happens in a fresh context after a second sync, so stale tracking can't hide a missing SaveChanges.

After the second eFaturaGelenFaturalariGuncelle, both rows should be at 64. The acceptance should keep Cevap_Kodu 2 and the rejection Cevap_Kodu 4, and Cevap_Zarf_Gib_Sonuc_Kodu should be "1300" for each. That proves the sync reads the response envelope's status from the integrator rather than overwriting the response code. Both sends run inside one context, which also checks that sending a second response doesn't disturb the first.